The title-screen SCP-173 teleport code reaches each spawn spot's position and rotation through a needless extra hop, repeated across all four branches. This makes routine code harder to read and maintain. The wanted outcome is a simpler, more direct way of reading each spot's transform, with the statue still landing exactly where and how it does now.

After setting isteleporting, the method picks a branch on rand from 1 to 4. It copies the matching Spot's position and rotation onto SCP173 and then calls AudioPlay. Each branch reaches the transform as SpotN.gameObject.transform. In Unity, both GameObject and Component expose transform directly. If the Spot fields are GameObjects, .gameObject just returns the object itself. If they are components, .transform already gives the attached transform. Either way the extra .gameObject step adds nothing but noise. I'm fairly sure the fields are GameObjects, but the simplification holds in both cases.

I'll just drop the intermediate step in all eight assignments and leave everything else alone: the branch structure, the AudioPlay calls, and the wait-after-move ordering described in the comment. I'm not folding the four branches into an array lookup here. That would be a bigger restructuring and would probably mean changing serialized fields in the inspector. Nothing else needs to change. A check should confirm that for each rand value the statue still ends up at exactly that spot's position and rotation, and that the audio still plays once per jump.